This file still imports several namespaces it no longer uses: database helpers, porting helpers, resources, and the partial chart and general view models. Screen opening and the chart list now live elsewhere, so these stale imports clutter the file. They may also break the build if those namespaces are emptied or moved.

The file currently has using directives for EVVETIA.Win.Helpers.DataBase, EVVETIA.Win.PortingHelpers, EVVETIA.Win.Resources, EVVETIA.Win.ViewModels.Partial.Chart and EVVETIA.Win.ViewModels.Partial.General. The main window's screen-opening bodies now sit in their own MainViewModel partial, which reaches the views through qualified Views.Partial names. The bone and soft tissue chart list view model now lives under EVVETIA.Win.ViewModels.Chart. So this file probably no longer touches any type from those five namespaces. I could leave them in place, but a using for a namespace that no longer has any types fails the build. Dropping them is the cleaner fix.

The risk is a type this file still uses that only resolved through one of those imports. Before removing anything, I need to look for any remaining reference, such as a resource helper or a partial view model. The directives that stay after System.Windows.Input are Objects.Models, Objects.Models.Admin, Win.Helpers, Win.ViewModels and its Base, Base.Interface and Common sub-namespaces, plus Telerik.Windows.Controls. The check that matters is that the project compiles cleanly and that no name becomes ambiguous or unresolved.